The lightmap prefab component stores its scale/offset as a three-component value, but a renderer's lightmap scale/offset has four components. The fourth component is lost when a prefab's lightmap data is captured and when it is restored. Baked lightmaps on instantiated prefabs therefore get a wrong offset. The full scale/offset should round-trip in both directions.

LightmapPrefab keeps LightMapScaleOffSet as a Vector3. Renderer.lightmapScaleOffset is four components wide, so the w value is dropped when it is captured into the field and comes back as zero when written to the renderer. The "nothing stored" check compares the field against a zero Vector3, which fits the old type. I will make the field a Vector4 and compare against a zero Vector4 so that check still means index 0 with all four components zero. I prefer this to keeping Vector3 and storing w separately, because one field matching the renderer's type is simpler and serializes as one value. Previously serialized Vector3 data may not carry a w, so existing prefabs probably need a look or a re-bake.

The component test should cover both directions and assert on w specifically, since that is what currently vanishes. First, a renderer with lightmapIndex 3 and a scale/offset whose w is 0.5 gets the component; the component should then report w of 0.5. Second, a component preset with index 2 and w of 0.25 should leave the renderer with w of 0.25. The old preset of Vector3.one in the test still converts implicitly to the new type but leaves w at zero, so it has to become a Vector4.